The meter element's shared defaults and buffers sit on globals with opaque or ambiguous member names. In the meter style getters, the check that decides whether to take scale movement and scale length from the current style compares the brush name against a member called just Name on the meter defaults, which says little about what it holds. I want these globals to carry clear, consistent names so the meter code can be read and maintained safely. Behaviour must stay exactly as it is.

Today the ScaleMovement and ScaleLength getters test whether Config.Brush.Name equals globals.Visuelemmeter.MeterDefaults.Name. If it does, they read the value from the current style through GetDINT, using the keys "Element-Meter-Meter360-Common-ScaleMovement" with 49 and "Element-Meter-Meter360-Common-ScaleLength" with 30. The ScaleMovement result is also narrowed with DINT_TO_INT. Otherwise, when Source2.Mode is 1, they use Source2.Settings values instead. The logic is sound. The trouble is naming. The needle and scale geometry code reads constants from a separate Mdv holder with members like erj and mdw, and drawing code uses Mcy.mcx and Mcy.mdb. None of these say what they are.

I am folding those values into MeterDefaults as Ratio and MaxValue, and moving the buffers into MeterBuffers as Handlers and Text. Once MeterDefaults holds several values, a member simply called Name reads as the name of the defaults object itself. So I am renaming it DefaultName, since it is the brush name that marks "use the style defaults". I could keep Name and only rename the other members, but that leaves the one ambiguous identifier in the most frequently read check. This is a rename only. The string comparison, the style keys, the fallback numbers and the Source2 branches all stay as they are.

Every reference to MeterDefaults.Name has to move in the same step, or the build breaks. Both getters here are among them, and there are probably other style getters and initialisation code that need a look too. Tests should pin two things for each getter. A brush whose name equals DefaultName must yield the style value. A brush with any other name and Source2.Mode equal to 1 must yield the Source2.Settings value.